The hand-maintained serializer for the pbmethod message types is hard to read because it is full of redundant casts. Null checks cast the object to object first, the exact-type guards in each Write cast both sides to object, every NoteObject call wraps its assignment in an object cast, and AppendExtensionData receives an explicit IExtensible cast. The style is not even consistent: ListTopBattle's reader casts in its null checks, while the others do not. I want the code cleaned up to plain, consistent C# with exactly the same behaviour: same wire output, same unknown-field preservation, same subtype rejection.

Each message type has a Write and a Read method. Write first checks that obj.GetType() is exactly the expected pbmethod type and calls ThrowUnexpectedSubtype otherwise, so a subclass carrying unknown fields is rejected rather than silently truncated. It then writes the fields in ascending order. Read loops over field headers and lazily creates the instance the first time a field arrives, registering it with ProtoReader.NoteObject. Unknown field numbers are passed to reader.AppendExtensionData so that Write can emit them again. If the message has no fields at all, Read still creates and notes a default instance instead of returning null. All of this logic is sound. The only problem is the noise around it.

The noise takes four forms. The type guard reads (object)obj.GetType() != (object)typeof(...), which forces a reference comparison. ListTopBattle's reader writes (object)obj == null, while the other readers already write obj == null. Every NoteObject call is written as NoteObject((object)(obj = new X()), reader). Every unknown-field branch passes (IExtensible)obj. I want to drop all of these casts, so the methods read the same way and so a reviewer can see the actual control flow.

I need to be careful that removing a cast cannot change which operator or overload is chosen. For the null checks, obj == null binds to a user-defined operator == if the message class declares one. The other readers already use the uncast form, so I expect these classes do not overload it, but I still need to confirm that for ListTopBattle specifically. For the type guard, dropping the object casts means the comparison goes through System.Type's equality operator instead of raw reference comparison. For runtime types that operator probably gives the same answer as reference equality, so the guard still accepts only the exact type and still routes subclasses to ThrowUnexpectedSubtype. NoteObject takes an object, so passing the freshly assigned instance converts implicitly. The assignment still happens before the call, and obj is still set afterwards.

The IExtensible cast is the one that deserves a compile-time check rather than an assumption. If every message class implements IExtensible, the implicit conversion to the interface is valid, even when the interface members are implemented explicitly. If some class did not implement it, the explicit cast would have compiled and only failed at runtime. With the cast removed, the same mistake would instead fail to build, which I prefer. I should also check whether AppendExtensionData has other overloads that a differently typed argument could now bind to. I expect it has a single IExtensible parameter, but I will confirm that.

I will change only the casts. The field order, the zero and null skipping, the handling of repeated fields, the nested SubItemToken reads, the null-string guards and the comments all stay as they are. The Write methods for every type further down the file follow the same guard pattern, so I should apply the same cleanup there to keep the file consistent.

Tests should pin down the observable behaviour the cleanup must preserve. Round-tripping each message type should produce identical bytes. A payload containing an unrecognised field number should survive Read followed by Write unchanged. Writing a subclass instance should still throw through ThrowUnexpectedSubtype. Reading an empty payload should return a non-null default instance for each type. A repeated scalar field, such as MapActivityProto's type, should still resolve to the last value on the wire.